Saved search filters are a single shared set today, even though the application runs in two modes that start on different tabs: bundles in server mode, components in client mode. So a filter saved for one kind of view turns up in the other mode, where it doesn't apply. Each mode should list, save, rename and delete only its own filters, and this form should respect that split.

The manage-filters form currently fills its grid from SearchUtilities.GetSearchFilters and removes files with DeleteSearchFilter, with no hint of which mode is running. That means server and client see and change one shared set of filter files. The fix is to have the utility keep the two sets apart, with the caller passing a bundle-or-component flag. I'm deriving that flag as !Utility.IsClientMode: server mode gets bundle filters, client mode gets component filters, matching the tab each mode starts on. I'm passing it at the call site instead of having SearchUtilities read the mode itself, which keeps the utility independent of the UI. The save dialog, the filter-list control and the main form need the same treatment so every load, save, get and delete goes to the same set.

In the rename path, the old file is still deleted through the existing hash entry before that entry is removed, so ordering stays as it is. A test should save a filter in one mode and check that it shows up in that mode's list but not in the other's. It should also check that deleting or renaming in one mode leaves the other mode's files alone.